Inside ConnectionProblem, the local variable that holds a WebException cast is named just `web`, which reads poorly next to the status checks and is easy to confuse with a web client or request. It should get a clearer name, and the user-facing messages and behaviour must stay exactly as they are.

ConnectionProblem walks the exception and each InnerException. For each one it tries a cast to System.Net.WebException into a local called `web`. If the cast succeeds, it checks Status. NameResolutionFailure or ProxyNameResolutionFailure returns the DNS message. TrustFailure or SecureChannelFailure returns the secure-connection message. The logic is fine. The short name `web` says nothing about holding an exception, so the repeated `web.Status` comparisons read ambiguously.

I'll rename the local to `webError`, matching `error`, the method's parameter name. I'm not switching to pattern matching (`is WebException webError`), because it would reshape the method and might not fit the project's language version. A plain rename keeps the change mechanical. The variable is local to the loop body, so nothing else references it. Nothing else needs to change, and the returned strings and their conditions stay identical. An existing test, if there is one, that feeds a nested WebException with each of those four statuses and checks the returned message should still pass unchanged.